The skill data's slayer-bit builder does not line up with the `judge_bit_slayer` names used across battle logic. The demi-human flag points at `DEMIHUMAN` and the reptile flag at `ZOOM_REITEL`, which no longer match the enum as the rest of the code uses it. Skills with these slayer flags must again build and set the correct demi-human and reptile bits, so slayer damage judges the right targets.

The builder ORs one `judge_bit_slayer` bit into `add_bits` for each `_slayer_*_flag` on the skill. Two entries are out of step with the enum naming the rest of the battle code now follows. `_slayer_demi_human_flag` uses `DEMIHUMAN`. `_slayer_reptiles_flag` uses `ZOOM_REITEL`, and a comment warns against renaming either side without checking how the other is matched. Related code is moving to the enum's own spellings as well: `kind_id_slayer.ZERO`, `judge_bit_attack.NONE`, `kind_id_chisou.SYUCHOH`. So the fix here is to reference `DEMI_HUMAN` and `RAPTILES`. I could add alias members to the enum for the old names instead, but that leaves two names for one bit, which is exactly the confusion the comment warns about. Once the reference points straight at `RAPTILES`, the comment has no purpose.

Before dropping the comment, I still need to check that whatever matches reptile slayers on the target side also uses `RAPTILES`. The warning was about a rename on only one side. I also need to search for any remaining uses of `DEMIHUMAN` or `ZOOM_REITEL` elsewhere. A test should build `add_bits` for a skill with only the demi-human flag, and another with only the reptile flag. Each should set exactly the corresponding enum bit and no neighbouring bit. A skill with neither flag should add nothing.